When a ghost enemy is hit by the flamethrower, its burning state never turns off. The fire stays on after the effect's timer has run out, and it is still on when the ghost dies. Ghosts should stop burning once the flamethrower effect expires or when they die, just as they already stop being frozen.

Each frame the update loop counts down every `_statusEffect[i].fCurrentTime` and then checks `_bFrozen`, calling `defreeze()` once the freeze timer reaches zero. Nothing does the same for `_binFlames`, so a ghost that catches fire stays flagged as burning. The death path calls `defreeze()` if the ghost is frozen and then notifies `_hZone`, but it skips flames as well. I'll follow the freeze pattern. After the countdown, when `_binFlames` is set and the flamethrower timer is at or below zero, I call `deflame()`. In the death branch I call `deflame()` next to `defreeze()`. I'm assuming `deflame()` exists on the class or on `CEnemy`; that still needs confirming.

There is also a boundary problem in `isStatusEffectActivate`. It uses `>= 0.0f`, so a timer sitting at exactly zero counts as active, while the new expiry check treats zero as expired. I'll change it to `> 0.0f` so both agree. A test should check three things: flames clear the frame the timer reaches zero, a dying burning ghost is deflamed, and `isStatusEffectActivate` returns false at exactly zero.